The PV object position control should be usable whenever the roof drawing is in module-level mode. At present it is only allowed in module-placement mode, so users in the module-level mode lose the position panel. Only the other modes should hide it.

Right now PVObjektPositionAktivieren checks the passed RoofElemente. If one is given and its DachModus is anything other than enumDachModus.Modulbelegung, it calls PVObjektPositionDeaktivieren(Nothing) and hides g_dlgMain.PVObjektPosition. Otherwise it takes the Else branch. The mode that should allow positioning is ModulEbene, not Modulbelegung, so the gate checks the wrong enum value. The doc comment above the sub still says the deactivation applies to modes other than Modulbelegung, so I need to update that text to match.

The fix is to compare against enumDachModus.ModulEbene and leave the rest of the logic alone. When no RoofElemente is passed, the call still goes to the Else branch. After the change, Modulbelegung will hide the control. I should check the callers of this sub and any other mode checks tied to this panel, probably in PVObjektPositionDeaktivieren or in places that switch DachModus, so they agree. A test should confirm three things: ModulEbene shows and activates the control, another mode hides it, and a Nothing argument still goes to the Else path.